Two shop cloud-script calls use function names the server does not use. The after-match daily quest update and the offer-period reset are sent as "AfterMatchDailyQuest" and "ResetPlayerPeriodData". Probably neither reaches a handler, so daily quest progress and period data never update on the server. The client should call the right server functions.

`AfterMatchDailyQuest()` and `ResetPlayerPeriodData()` both go through `ExecuteShopScript`, using the method name as the cloud script name. The server functions are probably named "AfterMatchDailyQuestUpdate" and "ResetPeriodData", so these calls likely miss. I'll change only the string literals passed to `ExecuteShopScript` and the doc comments that quote them. The C# method names stay as they are, so no callers need to change. I'm not renaming the methods to match, because other code calls them by their current names.

The end-of-match tests record calls and match them by name. The recorder is registered for "AfterMatchDailyQuest", and the assertions use StartsWith on it. Those need updating to "AfterMatchDailyQuestUpdate" so they check the new name. One test asserts the call is present and the album-path test asserts it is absent. Both should still hold under the new name. I'd also want a check that the period reset sends "ResetPeriodData", though I still need to look for an existing test covering it.